The DX spotting commands in the log window do nothing. "Spot last" does not send anything to the DX cluster. The "spot stations on entry" and "jump to next DX spot on entry" menu items neither change state nor report it. Logging a contact never spots it and never moves the spot list to a wanted station. The cluster connection settings and the jump option are also lost between sessions. Operators who run with a cluster want a logged station spotted on request or automatically, and want the next new-country spot picked out for them after each contact.

Right now `SpotLast`, `ToggleSpotStationsOnEntry`, `ToggleJumpToNextDXSpotOnEntry` and `PostEnterProcessing` are empty bodies. The menu items and button that call them do nothing. The persisted-settings name list also has no telnet or DX filtering entries. The telnet worker is now gaining a real connection, a `Send` that returns false when it cannot write, and a static `Spots` list kept newest first. So these hooks can finally do their jobs.

`SpotLast` takes the last QSO, or an empty record when the list is empty, and reads `fldFrequency` as megahertz. A cluster DX command wants kilohertz, so I multiply by 1000 and format it with one decimal in the invariant culture. If the frequency does not parse, it reports "Nothing to spot.". If it parses but `Send` fails, which also covers no writer yet, it reports "Not connected to the DX cluster.". Otherwise it reports "Spotted" with the call and frequency. Both toggles share one helper. It flips the menu item's check, builds the message from the item text up to the first '(' plus "is on." or "is off.", and returns the new state for the caller to store. I add the telnet host, port, login call, enabled and keep-alive fields and `DXFiltering.JumpToNextDXSpotOnEntry` to the settings names so they persist.

`PostEnterProcessing` runs on the saving thread, not the UI thread. Everything it touches is a control or the spot list that the UI thread edits, so I wrap the whole body in `f.Invoke`. Marshalling only the list selection would not be enough. It finds the dialogue label through `f.Controls["lblDialogue"]`, because the signature only passes the call and frequency boxes. After the optional spot it calls `TelnetWorker.ShowSpots()` so the list matches `Spots`. Then, if jumping is on, it selects the first spot whose status column starts with "New". I fold the flag into the `FindIndex` predicate, so a switched-off flag just means no match and no selection. Because the list is newest first, "first" means the newest such spot. Our own spot may not be listed yet when this runs, since it comes back through the reader thread.

A test should press spot-last with no contacts and expect "Nothing". It should then turn both menu items on, add a QSO on 14.2, and call `PostEnterProcessing`. It should wait for the echoed spot to raise the count to four. Then it should check that the selected row is the new-country station and not the more recent ordinary spots.